The lobby's quick-start button has no test coverage. The test that checks leaving a room and returning to the lobby seats the player by clicking a specific room button, so the quick-start path, where the server picks the room, is never exercised. I want that test to seat the player through the lobby's quick-start button and accept whatever room the server chooses, then still confirm that leaving goes back to the lobby and clears the seat. The other tests, which seat in a known room, should keep checking that exact room.

Today the helper Seated takes a room id and returns whether user "10001" on the server sits in that room, checked under the state's SyncRoot lock. Every test passes it a fixed room: 28002 after the pack download, 28001 after clicking Mode + "room1", and 0 after leaving. That fits tests that pick the room. With quick start the server chooses the room, so the test cannot know the id ahead of time. What it can check is that the player is seated somewhere, meaning the room id is not 0.

A yes/no check against one id cannot say "any room but 0" without a second helper or a sentinel argument. So I'll turn Seated into RoomOf, which returns the user's RoomId under the same lock, and write each condition at the call site: == 28002, == 28001, != 0. After leaving, Assert.Equal(0, RoomOf(h)) also prints the actual room when it fails, which a bare Assert.True does not. The unlock-box test and the pack-download test keep their exact room checks. Only the wording of those checks changes.

The leave test gets renamed to say what it now covers. It clicks "Canvas/UI/lobby/btn_quick_start" and waits until Game.playing is true and the room is non-zero. I'll check both together because the client may report playing before the server has stored the seat, and RunUntil polls until both hold. The leave path stays the same: NetSender.LeaveGame(), then back to InLobby, room 0, and not playing. The button path is my guess at where quick start lives in the lobby, so I need to confirm it in the scene. If the click doesn't reach the button, HostInput.Click returning false will fail the test right away instead of letting it hang in RunUntil.